The share-confirm setup in the replay screen names its two text fields newText and newText2. This makes the logic hard to follow, especially in the else branch further down, where the Share label gets re-centred when the player can't earn share coins. A reader has to trace back to work out which field is the label and which is the "100" coin count. I'd like the two fields to have names that say what they are, so the button layout code reads clearly. Nothing about how the button looks or behaves should change.

Right now the code builds two MGTextFields on _btnShareConfirm. The first holds GE_CopyDeck.Share, sits left of centre by w * 0.42 / 2, and is fitted into 58% of the button width. The second is only created when GE_GameSettings.eligibleForShareCoins is true. It holds "100" in black using englishFont, sits right of centre, and is fitted into 30% of the width. Both are then parented to the button. In the else branch the button sprite is swapped to btnShareNoCoins, and newText.x is set to 0 so the label is re-centred. The variable names say nothing about which field is which, and that makes the else branch especially hard to read.

The fix is a plain rename. I'll call the first field shareLabel, because it is the Share caption. I'll call the second shareCoinsText, because it shows the coin reward. The other candidate the code suggests is a small helper that creates, positions, fits and parents a text field. That would be a real restructuring with its own risk, though, and it goes beyond what's asked. A rename keeps every coordinate, every call order and the font handling exactly as they are.

The main thing to get right is scope. shareLabel is declared outside the if and is used inside the else, so the reference in the else must be renamed too. If I miss it, the code fails to compile instead of misbehaving quietly, which is reassuring. shareCoinsText only exists inside the if block, so there's nothing outside that block to update. The reset of MGTextField.defaultFont to currentFont stays inside the if, as before. These names are locals, so nothing outside this method can depend on them. I should still search the file for any other newText or newText2 in nearby methods so I don't accidentally rename an unrelated local.

Since behaviour shouldn't change, the check is that the code compiles and the button renders as it did before. There are two cases to compare against the current layout. When eligibleForShareCoins is true, the label sits off-centre next to the "100" text. When it is false, the btnShareNoCoins sprite is used and the label is centred at x = 0.